When an export is saved successfully, the dialog closes with OK but the save routine still hands Cancel back to its caller, so a successful save looks cancelled. Also, if the stored resource-type choice cannot be applied, the export should fall back to Equipment rather than static external.

On the success path, right after `SaveSPFile`, the code sets `this.DialogResult` to OK and closes the form, but then returns `DialogResult.Cancel`. The form's own result and the method's return value disagree. Any caller that branches on the return value, probably the export command deciding whether it succeeded, treats a good save as a cancel. The fix is to return OK so both agree. I leave the else branch as it is. A test should export a model through the command, check for `Result.Succeeded`, and load the written file.

The resource-type block casts `s_comboResourceTypeSelectedIndex` to `Garsato.ResourceType`. That cast never throws, even out of range, so the catch only runs when reading the setting or the setter throws. In that case I want `EQUIPMENT` as the default, not `STATIC_EXTERNAL`, and I update the comment to match. I should check that this agrees with the settings default for that index. I also remove the `SYN.Helper` import, which nothing here seems to use; a build will confirm that.